The animation and hide-animation timers on this top-level form raise their Elapsed handlers on thread-pool threads. The handlers animate and hide the form, so they touch window state off the UI thread. That can throw cross-thread exceptions or behave unpredictably. The handlers should run on the form's own thread.

Right now the constructor creates two System.Timers.Timer instances, animationTimer and hideAnimationTimer. Each has a 100 ms interval with AutoReset on, and each wires Elapsed to HandleAnimationTimer or HandleHideAnimationTimer. No SynchronizingObject is set, so Elapsed fires on a pool thread. Handlers that change the form's size, opacity or visibility then run off the thread that owns the window. I could switch to a System.Windows.Forms.Timer, or marshal inside each handler with Invoke. The smallest fix is to set SynchronizingObject = this on both timers, because the form is an ISynchronizeInvoke. That leaves the Elapsed signatures and the start/stop code untouched.

The panel's hide timer needs the same treatment, since it hides a form. One edge case: once marshalled, Elapsed probably needs a window handle, so timers started before the form is created, or still running after it is disposed, need a look. A test should check that the handlers run on the UI thread. It should also check that a shown splash hides itself after its interval while messages are pumped.